This utilities class has naming that reads poorly and misleads. The region labels around setting the current company are vague ("Post/Get Stuff", "PostStuff") and do not say what the code inside does. A local variable is misspelled (it says "Respons"). A local in the helper that extracts a numeric index from an element name carries a prefix that suggests a field. A local in the combobox colouring helper has a meaningless generic name. Tidy these names so the file reads clearly for whoever maintains it next. Behaviour must not change at all.

The company-switch code wraps its work in regions named "Post/Get Stuff" and "PostStuff". The first covers assigning myCurrentCompany and the setup that follows. The inner one only copies the selected company's APIKey, Password and Login into RenlaNia.Connection. I am renaming them to say what they hold: setting the current company, and the connection credentials. The GetAccountings result is stored in getAccountingsRespons. That variable is read in the null/error check, in the loop over Errors and in the loop over Data, so I rename every use to getAccountingsResponse. If I miss one, the build fails, which is a welcome check.

In FindIdFromName the local is called myRowId. Elsewhere in this class "my" appears to mark static state; myCurrentCompany is one such case. Locals and parameters use an "a" prefix, like aSelectedCompany, aName and aErrorMessage. So myRowId makes a plain local look like a field. I rename it to aRowId to match the local convention, rather than dropping the prefix, because the rest of the file follows that convention. The logic stays the same: split aName on '_', take the first part that parses as an int, and if none does, show the message box and return -1.

In the combobox colouring helper, obj holds combobox.SelectedItem. I rename it to selectedItem so the condition reads naturally next to cbText. The check is still "no selection and empty text", which uses the "#FFE7E7E7" colour.

Every rename is local to a method, and the region names are just markers, so nothing outside this file can depend on them. No other files need to change. There is no behaviour to pin down with a new test. The useful check is that the project compiles and any existing tests still pass. If FindIdFromName has tests, the same inputs should still return the same ids, including -1 when the name has no numeric part. I am deliberately not touching the error handling or the message texts. This change is only about readability.